Several designer commands create independent project info copies with load states such as details-only, reports-only, all or load. The project info loading states have been reworked, and these callers need to move to the supported state so the designer builds again and can still open objects, reports and condition editors for a selected project row.

This command reads the int ProjectID from `DataObject.ActiveRowView` and builds two independent copies through `CreateIndependentProjectInfo` and `CreateIndependentUserProjectInfo`. Both copies are requested with `CProjectInfoState.Details`. If the project is missing, it throws `CProjectException` with the ID. Otherwise it passes both copies to `CProjectHelper.GetObject`. The state enum is probably being reduced: sibling commands also drop `Reports`, `All` and `Load`, and the designer state is renamed to `Designing`. So `Details` is probably no longer a valid value, and this call site has to change with the others.

I will switch both calls to `CProjectInfoState.Normal`. They must stay on the same state so the project copy and the user copy carry matching content for `GetObject`. The null check, the exception text and keeping both fields set afterwards do not change. I still need to confirm that `Normal` loads everything `GetObject` relies on. A test should open an object through this command on an existing project, and check that the exception still names the ProjectID when the project is missing.